A document library detail file record cannot exist unless it is linked to a detail. Files must be allowed to have no detail, so they can be stored before a detail is assigned or kept after one goes away. Existing tests that count files per detail must keep passing.

The file entity in NORNEZA.MS.Domain.Entities.SC.SC declares DOCUMENT_LIBRARY_DETAIL_ID as a plain Guid, so every file must point at a detail. I'm making the property a nullable Guid. The database column and mapping probably need to match, and any code that reads the property as a plain Guid still needs a look, since it will stop compiling.

In this test, `details` is a List<Guid>, so `details.Contains(t.DOCUMENT_LIBRARY_DETAIL_ID)` no longer fits the nullable property. I'll read `.Value` inside the predicate. I won't change `details` to a list of Guid?, because the query stays simpler this way.

The predicate should translate to an IN clause. A null value probably just fails to match, which is the right outcome here, because files with no detail shouldn't be counted. The assertion should still expect exactly 2 files across the 2 details of the "Rules" library.